The audit panel's footer stays blank even when a footer text is set on the control. Consumers assign a footer (for example a summary line) and expect it to render at the bottom right of the panel. Today nothing appears, so the footer is effectively unusable.

The template builder creates the PART_FooterText TextBlock and registers it in the name scope. It gives it a font size of 12, the PeldevioBrushTextDisabled foreground from resources, and right horizontal alignment. Its Text property, though, is never connected to the owning control. So whatever is assigned to PeldevioAuditPanel.FooterTextProperty never reaches the visual. The panel now also sets a "has-footer" class from FooterText in RefreshState. A style keyed on that class could therefore show the footer area while the block inside it is still empty.

The fix is to bind TextBlock.TextProperty to FooterTextProperty with a TemplateBinding, using the indexer form alongside the other template-priority setters. A TemplateBinding fits here because the value flows one way from the templated parent, and later changes to FooterText propagate without any code-behind. I should check that the title and description parts are bound the same way. A headless test should set FooterText on a shown panel and assert that a visible TextBlock with that text exists. It should then change the value and assert that the displayed text follows.